The document class for an unrecognised window can only give back the copied selection as a plain string. Callers that now work with the richer selection data, and code that treats every document the same way, cannot use it. It also cannot answer the questions every other document kind answers: whether text is selected, whether the end has been reached, whether a window is its own, and the move and highlight requests. I want it to take part in that common document behaviour, with sensible do-nothing answers where a foreign window cannot do anything.

Right now GetTextForSpeech does all the work. It saves the clipboard, copies the selection out of the target window, puts the saved formats back, runs the text through GetTextInfo and returns only textInfo.Text, so null when nothing was copied. The TextData it builds along the way is thrown away. The class also lacks the members the other document types expose, such as IsTextSelected, the previous and next range moves, IsEndOfDocument, IsInternalWindow and the highlight calls. The PowerPoint range is gaining matching members, which suggests a shared contract that this class probably has to meet too.

I'll move the clipboard work into a method named GetSectionFromCarat that returns the whole TextData. GetTextForSpeech becomes a thin wrapper that returns its Text, so existing callers get the same string, null included. That seems better than changing the return type of GetTextForSpeech, which would break every caller. For the rest, this class has no document model to move through or mark. The range moves return null, IsEndOfDocument returns true so a reading loop stops after one chunk, IsInternalWindow returns false, and the highlight methods do nothing. IsTextSelected will call GetTextForSpeech with SelectionType.None and check for a non-empty string. It ignores the window handle it is given, and it goes through the clipboard each time it is called, so it is costly and I need to check where callers use it.

Tests should check that GetTextForSpeech still returns null when nothing is copied and that GetSectionFromCarat returns the same text. They should also check that IsTextSelected is false for empty or null text, and that IsEndOfDocument is true. I still need to check whether the interface declares these exact signatures.